In the collection handler for the selected sale document, the row's balance (SALDO) is read and converted twice: once to reject an amount larger than the balance, and again to decide whether the payment settles the document. Please have both decisions use a single read of the balance so they cannot disagree and the handler is easier to follow.

Right now the handler reads dataGrid.CurrentRow.Cells["SALDO"].Value and converts it with Convert.ToDouble in two places. The first is the validation that rejects monto > balance with "El monto a cobrar no puede ser mayor al saldo". The second is the cancela flag, which is monto >= balance. Both reads come from the same row in one synchronous method, so they probably give the same number today. Still, the duplication is noise and makes the two conditions look independent when they are meant to be complements around one value. I'll read the balance into a local saldo once, right after computing monto and after the null-row check. Both comparisons will then use that local.

The order of the checks stays the same. Behavior is otherwise unchanged: a non-numeric SALDO fails in Convert.ToDouble as before. The only difference is that it now fails a little earlier, before the monto <= 0 message. That edge is worth noting, though for a valid grid it shouldn't matter. A test should pin that an amount equal to the balance passes validation and gets cancela true. A smaller amount should give cancela false, and a larger one should be rejected.